When a stock transfer out to a site is saved as a job work transfer between two job workers, the receiving job worker and each line's job-work details are not recorded with the voucher. They should be stored with it so the transfer can be traced per job worker.

Right now the save path fills vchData with the user name, runs OrderRef_AutoCreate and BillRef_AutoCreate, and calls SaveData.SaveInvVoucher. If that returns 0 (a question was answered No), it exits. Otherwise it saves consumed items if WithConsumed is set, prints, and goes on. For STOCK_TRANSFER_OUT_SITE nothing sets Party2 from txtParty2, and no per-line job-work detail is built or saved. I'll add a step before SaveInvVoucher that, only for that voucher type, resolves txtParty2 to a code through MasterName2Code. It also calls jobWorkSave_JobWorkTransfer for every grid row with a nonzero ItemCode.

After the VchCode = 0 check, a second step calls SaveInvVoucherJobDetails with VchCode and FormID. That way nothing is written for a save that was cancelled. I'm putting this in the new partial-class file so the main save routine only gets two calls. Other voucher types must behave exactly as before.

A test should check:
- a transfer out to a site stores Party2 and one detail row per item line, skipping empty rows;
- a cancelled save stores no details;
- other voucher types are unaffected.

jobWorkSave_JobWorkTransfer and SaveInvVoucherJobDetails still need a look to confirm they accept this use.